Several enums in the communications layer lack member names that calling code uses. Examples are OK for a stable angle, IntBattery and ExtBattery for the power source, DIST_GET and DIST_UNGET for distance data, MSRING and MSR_END for the measuring state, MSR_PRISM, and Bellerio for the maker. A few states also have no member at all: an unused angle, a plain "on" correction, low and high guide-light speeds, and an uninitialised tilt sensor. Those callers fail to build. The enums should accept these names with the same meanings as the existing members, and every current numeric value must stay the same.

Right now each of these enums has one name per value. AngleStatus has only MSR_STABLE and MSR_MOVING. CurrentUsed has BATTERY_LEFT, BATTERY_RIGHT and EXBATTERY. DistDataType has DIST_NONE and DIST_EXIST. MeasuringType has OFF, ON and OnFocus. MsrTarget starts at TARGET_PR, and the maker enum starts at BellerioDR after Unknown = -1. Other code probably uses different words for the same states, so it cannot resolve those names. Some states, such as an unused angle or an uninitialised tilt sensor, have no member at all.

Renaming the existing members would break every current user, so I don't want that. I'd rather add alias members such as OK = MSR_STABLE or DIST_GET = DIST_EXIST, so both spellings give the same value. The place of each alias matters because C# numbers an implicit member as the previous member plus one. If I put each alias right after the member it copies, the next member keeps its old value. For example, MSR_MOVING stays 1 after OK, and BATTERY_RIGHT stays 1 after IntBattery. The truly new states (ANGLE_NOTUSED, ON in the correction enum, ON_LOW and ON_HIGH, TILT_NON_INIT) go at the end of their enums. That way no current value moves, and anything stored or sent as an integer still reads the same. The related TSControlDR and app enums get the same kind of aliases and new tail members.

There are some edge cases. ToString on an aliased value may give either name, so any code that compares or saves enum names instead of numbers needs a look. Enum.GetValues and GetNames now return extra entries, which could duplicate items in a UI list built from them. A switch that names both a member and its alias as separate cases will not compile. Tests should pin down the numeric values of the existing members, check that each alias equals its target, and check that the new members come after the old ones.